Every item in the chart's info window (open, high, low, close, volume, delta, date, time, bar index and the rest) derives from a shared base class whose name is unreadable and says nothing about its role. That makes the item classes, and the info window's drawing contract that accepts a list of these items, hard to read, search and extend. The base type should have a clear, descriptive name so that its purpose is obvious wherever it appears. What each item shows, how headers are ordered and how the window draws must not change.

Each concrete info window item in this file derives from a base type called 쓀쒌. That includes BarIndexInfoItem, HistogramLowInfoItem, BarNumberRightInfoItem, CloseInfoItem, DateInfoItem, ValueInfoItem, TimeInfoItem, TicksNumberInfoItem and the others. The header-style items, which are BarIndex, BarNumberRight, Date and Time, also implement Internal.ISortableHeaderItem. The items override LongName and ShortName using localisation keys, and they pass the Chart into the base constructor. In the Internal namespace, the drawing interface declares Draw(Graphics, ChartWindow, List<쓀.쓀쒌> items). So the base type is both the parent of every item and the element type the info window draws. Its name gives a reader no hint of either role.

The fix I want is a plain rename of that base type to InfoWindowItemBase, with every reference updated. I considered adding a descriptively named subclass between the base and the items, but that adds an extra layer for no behavioural gain. It would also leave the Draw signature and any list typed on the old base carrying the unclear name. A using alias in each file would only hide the name locally and would not fix it where the type is declared. Renaming the type itself is the only option that makes the name clear everywhere, and it does not touch any member.

The qualifier 쓀 in front of the type in the Draw signature stays as it is. It is unclear whether it is a namespace or a containing class, and I am leaving it alone. Only the type name inside it changes, so the interface becomes List<쓀.InfoWindowItemBase>. In this file the base is referenced without qualification, and that keeps working after the rename. The localisation calls, such as loc.key(g.pe.…), also stay untouched, since changing them is outside the scope of this work.

Other places beyond these two files probably reference the old name and need a look. Likely candidates are the base class declaration itself, whatever builds the list of items for the info window, implementations of the Draw interface, and any factory or registry that creates items. I also need to check whether anything finds the type by its name as a string, for example through reflection, saved settings or serialized layouts. A compile-time rename would not catch those, and persisted data keyed on the old name could silently stop matching.

The edge cases here are mostly about keeping behaviour the same. The header ordering described in the comment must stay as it is: date 0, time 5, bar number right 10, bar index 20, ordered by HeaderSortIndex. Items that implement both the base and ISortableHeaderItem have to keep doing so, so the header-sorting path still picks them up. Constructors that pass the chart to base(chart) must resolve to the same base constructor.

For tests, the build succeeding is the first check. Beyond that, I would pin down three things. First, every item type should still be assignable to the renamed base and should be accepted in the list passed to Draw. Second, the four header items should still sort in the order given by HeaderSortIndex. Third, a sample item's LongName and ShortName should resolve to the same localised strings as before. If any settings are stored by type name, a test should also load a saved layout and confirm the items come back.